When a new resource key is added to a .resx file, its key and empty value can end up in the wrong fields. This happens when the file's schema orders the data columns differently, for example with value and comment first. New entries should always carry the key as their name and an empty value, whatever the column order.

Right now, when Rows.Find on the "data" table returns no row for resource_key, the code adds a row built from an array of two strings, the key and an empty string. Rows.Add with an array fills columns by position. It works only if "name" is the first column and "value" the second. A resx schema can put value and comment ahead of name, and then the key lands in value or comment, and the name field is wrong. I create the row with NewRow and assign the "name" and "value" columns by name. Reordering the array would just swap one fixed order for another. Setting by name holds for any column order, and columns I don't set keep their defaults.

The dialog in the VSAddin has the same add logic. Its row selection also matches on Cells[0], which has the same positional assumption, so it should look up the "name" cell instead. The other files that change alongside this probably need the same check for positional access. A test should load a resx whose data columns put value and comment before name, add a missing key, and check that the new row's name is the key and its value is empty.